Collision layers are hard-coded as raw numbers across the battle code. HeroSkillThrow sets heal bullets to layer 21 or 22 by checking whether the caster is on layer 9. Layer masks elsewhere use values like 256, 512 and 65536. This is hard to read, and it is easy to get wrong when layers change. Every layer reference should use one shared, named definition with no change in behaviour.

Today HeroSkillThrow checks whether the caster's Layer equals 9, the side that enemy initialisation assigns. If so, a heal bullet goes on layer 22; otherwise it goes on 21. The numbers carry no meaning at the call site. The same values recur in other files: 8 and 9 for the sides, 256 and 512 for their bit masks, 65536 for scene raycasts, and 13 and 12 for the bullet layers. A renumbered layer in project settings would have to be hunted down everywhere.

I will use named GameLayer members here: Enemy, HealColliderEnemy and HealColliderPlayer. The same goes for the other sites, keeping the numeric values identical so collision filtering does not shift. Each name must map to the exact value it replaces. Layer indices and bit masks need separate names so that neither is passed where the other is expected. A test can simply confirm that heal bullets from enemy and non-enemy casters still land on 22 and 21.